When a popup's Ok or Cancel callback opens another popup, the new popup loses its callback, so pressing a button on it does nothing. A popup opened from either button's callback should keep its own callback and report its result, so chained confirmation dialogs work.

Right now OkPressed and CancelPressed clear isShowing and hide the animator, then invoke callback if it is set, and only after that set callback to null. ShowPopup probably stores the new callback in that same field. So when the callback opens a follow-up popup, the trailing reset wipes out the callback that was just registered. The comment says the field is cleared "around the call", but it is actually cleared after the call, and that is the bug. I will copy callback into a local, null the field, and then invoke the local, so anything the callback stores survives. I could instead check afterwards whether the field still holds the old delegate before clearing it, but that is harder to follow. Capturing first is the usual pattern, and I'll reword the comment to say "before".

Both methods need the same fix. The test should chain a popup from an Ok callback and then answer it with Cancel, and also chain one from a Cancel callback and answer it with Ok. The second chained popup uses a null cancel text. The test should assert that the inner results are recorded, and that the earlier behaviour of dropping a second call while a popup is open still holds.